The device manager crashes on machines where the sync setup is incomplete. If the AutoStartOnConnect registry key exists but has no RalvaToSync value, if the audio folder does not exist, or if a listed audio file is not a valid wave file, the form throws instead of working. Saving tasks when no task is selected also throws. The form should open and behave sensibly in these cases: fall back to the default audio folder, show an empty audio list, skip the preview of bad files quietly, and do nothing on save.

Right now the constructor sets _sAudioPath to the default PreReqs\Audio folder, then replaces it whenever the AutoStartOnConnect key opens. It only checks that the key is non-null, so a key without a RalvaToSync value still goes down the path that reads the value and builds a folder from it. After that, new DirectoryInfo(_sAudioPath).GetFiles() runs with no check, and it throws when the folder is missing. The preview handler calls SoundPlayer.Play on any selected row, and Play raises InvalidOperationException for a file that is not a proper wave. SaveTasks casts _SelNode.Tag without checking _SelNode, so it fails when nothing is selected.

I'll add the value check to the key condition so that a missing value falls back to the default path, as a missing key already does. I'll iterate over an empty FileInfo array when the folder doesn't exist rather than creating the folder, because this form should not write to disk. For preview I'll catch only InvalidOperationException around Play, so other failures still show up. The listing stays unfiltered. In SaveTasks I'll let _Task be null when _SelNode is null. The loop over gridCtrl1.Items should then be empty, so _Task.Categories is never reached. That depends on the grid really being empty with no selection, and I still need to confirm that.

ManageQM reads the same registry value and needs the same guard, keeping its default _ralvaToCePath when the value is absent. Tests should cover four things: key present with no value gives the default path, a missing folder gives an empty grid, previewing a non-wave file doesn't throw, and SaveTasks with no selection returns quietly.